This window still gates its commercial-only cloud-data function through the old feature-availability object. Other windows have already moved their checks and notices to the shared helpers. This window should do the same, with the same outcome for the user and the same messages.

Right now the method first asks VRNYCu42Na.CzyFunkcjonalnoscDostepna whether the feature identified by IdentyfikatorFunkcjonalnosci() is available. It then looks at LicencjaUzytkownika(). If the feature is unavailable and bezKomunikatu is false, it shows VRNYCu42Na.PokazKomunikatFunkcjonalnosci. Neighbouring windows now route their checks and notices through _rozszerzonyTryb, so this method is the odd one out. I will base the decision on the window's _aktywacjaAplikacjiInfo and send the fallback notice through _rozszerzonyTryb.RozszerzonyTryb_OpenXml_Check_Image, as the other windows do. The Information.Show message about the commercial-only function stays as it is.

There are a few edge cases. When _aktywacjaAplikacjiInfo is null, the result must stay false. The notice must appear only when bezKomunikatu is false. The fallback notice now takes AktualnyPakiet, so I need to check how it behaves when no package is open. IdentyfikatorFunkcjonalnosci and LicencjaUzytkownika may become unused, and that needs a look. A test should confirm that the method returns true only in the active commercial case and that bezKomunikatu suppresses both notices.